Three problems in the hidden-object game. Clicking empty space in the play area does nothing, so players can click at random with no cost. It should cost time, play the error sound and shake the view, but only while the clock runs.

The win check uses a fixed count of five cleared rounds. A one-round game reports a loss even when it is cleared, and an eight-round game counts as won after five rounds.

When time runs out with a text objective instead of icons, Escape still opens the options screen.

The controller's `Error` lowers the timer by `timeLoss` and sends `StartShake`, but it plays no sound. Nothing calls it when a click lands on the play area without hitting a hidden copy, so misses cost nothing. I want the controller to react to clicks on itself. I'll give it an `OnMouseDown` that calls `Error` only when `isPaused` is false, and make `Error` play `audioError` when an AudioSource is present. The test scene then needs a `BoxCollider2D` on the controller: sized over the play area and pushed behind the items in z, so clicks on real copies still reach the copies first.

The end-of-game check in `GameOver` compares `pointsW` against a hard-coded 5. The win condition should follow the number of rounds actually set up, so I'll compare against `totPoints`, the total set via SetW. That fixes both directions. A one-round game cleared by a single click now shows "You won!". An eight-round game with `pointsW` at 5 now shows "You lost!" when time runs out.

On time-up, the loop that clears leftover icons and raises `foundObjects` to `numberOfHiddenObjects` only runs under `showIconsOnTop`. The Escape guard in `Update` relies on that count. With a text objective the count stays low, so Escape still opens options. I'll run the loop unconditionally and keep the icon lookup guarded by its existence check, so the text case just increments the count.

Tests should pin down several things. One wrong click while the clock runs logs the error sound and drops `timeLeft` by one second plus the two frames that pass. The transform moves and is back at its start after half a second. After Escape pauses the game, the same click makes no error and leaves the time unchanged. The round-count test and the text-objective Escape test cover the other two fixes. The existing Escape-on-score-bar test probably becomes redundant, because clicking the only copy now ends the game, so I'll retire it. The single-copy test should go on to click through and assert the win text.